Curve strings given to the curves dialog are read upside down. Curves that come from the curve graph (YM_Photo.Curve, y counted from the top) or from saved settings invert or darken the picture when they should not. For example, 一键去底 inverts a channel instead of lifting the mid-tones. Loaded and saved curves should use the same coordinates as the graph.

Right now `LoadThePhoto` turns each "x-y" pair straight into a `Point` in `_Curves`. The routine that writes a curve back to a string does the reverse, `p.X + "-" + p.Y`. So the string's y is taken as the output value. The curve graph's points count y from the top, though, and those are what ends up in settings such as Curve_Gray. A straight line from the graph ("0-255,255-0") therefore loads as an inversion. I could rewrite every caller's string into value space instead. But the strings come from the graph and from stored settings, so it is cleaner to convert once at the boundary. I'll store 255 minus y when parsing and write 255 minus `p.Y` when serialising. That keeps a load followed by a save giving back the same string. The doc comment needs to state the convention.

Callers have to be checked against the new meaning. The one-click clear strings now mean grey stays straight and R, G and B lift 128 to 155, so its comment needs rewording. The curve test's inverted curves become "0-0,255-255". The tests should pin that inversion result, and also that one-click clear makes the main view brighter in the mid-tones.